In the tag-team stage flow, every stage past 5 is handled as stage 5, so later stages load stage 5's state. The boss dialogue can also crash when the tag team data for an ID is missing or the wrestler lookup fails. Later stages should use their real stage number, and a missing team or wrestler should not crash the boss line and voice.

Right now the stage number is stored by clamping userData.NowStageNumber to at most 5, so every stage past 5 is handled as stage 5. That probably came from an earlier stage limit that no longer applies. It makes the data tied to stageTagNo wrong for later stages. I'll drop the clamp and use NowStageNumber directly. I still need to check what stageTagNo indexes further on, such as any per-stage arrays or table lookups, to be sure those can take the higher values. If one is sized for six stages, it will now go out of range rather than quietly reuse stage 5.

In the boss dialogue path, GetTagTeamData(id) can return null, and WrestlerInfo.GetData can likewise return nothing. The current code dereferences both without checks, so a bad or missing ID crashes the dialogue. I'll guard each step. With no team, the wrestler is 0 and the lookup is skipped. With no data, cryNo falls back to 0. I'm keeping the same wrestler formula, which always picks m_WrestlerID1, and not rewriting it, so behaviour for valid teams does not change. Whatever consumes cryNo afterwards must accept 0 and not index outside the voice table. Tests should cover a stage above 5 keeping its own number, and a boss ID with no team data producing no crash and cryNo 0.